The cashier-monitor tests set up almost the same scenario twice: one posts a single-line sale and checks the order number, total and change, while another posts a separate two-line sale with zero tender and only checks the grid. Neither proves that one realistic sale shows correct header figures together with every one of its lines in the grid. I want a single test that records a multi-line sale with real tender and change and checks the header fields, the number of rows loaded and the painted grid together. This cuts duplicated setup and covers the combined case cashiers actually see.

Right now `CashierMonitorShowsTheCashiersLastSale` inserts an invoice with OrderSubTotal 10, OrderTax 0.8 and OrderTotal 10.8, one InvoiceDetails line of two Bread at 5, and a CashierMonitoring row with tender 20 and change 9.2. It waits for `txtChange` to read "9.20", then checks `txtOrderID`, `txtTotal` and that `POSDataSet.DualMonitor` holds one row. `CashierMonitorGridShowsEachLine` builds its own invoice of 13 with Milk and Eggs lines and a monitoring row with tender and change both 0. It calls `Shown`, sets `C1Combo1.SelectedIndex` to 0, clicks `C1Button1`, waits for the order ID, and then inspects `GridControlA` for two rows and inked description and amount cells on the first line.

The problem is coverage, not the control. The single-line test can't show that every line of a sale reaches `DualMonitor`, and the grid test runs with zero tender and change, so it says nothing about the header figures. Both repeat the same hosting and selection steps, and no one sale is checked end to end.

I'll merge them into one test, `CashierMonitorShowsTheCashiersLastSaleWithEachLine`. I could just add a second detail line to the first test, but then the sale's figures would stop adding up. So I'm rebuilding the lines: one Bread at 4 and two Milk at 3. That comes to 10, which matches the existing subtotal of 10, and the header values of total 10.8, tender 20 and change 9.2 stay as they are. The "10.80" and "9.20" assertions keep their meaning, and the data stays internally consistent. I'll insert both Inventory rows and both InvoiceDetails rows in single batched calls, as the grid test already did. The `DualMonitor` row count becomes 2. The grid checks, meaning the row count of 2 and the inked first-line cells, move under this test, and the separate grid test goes away.

There are a few edge cases to watch. The comment says the first grid line is "not the selected one", so the check has to keep looking at the unselected painted row. The first line is probably Bread now rather than Milk. I need to look at the grid assertions that follow and see whether they name an expected description or amount. If they do, they must match the new first line. The merged test reuses product codes CM1 and CM2, and CM2 used to belong to the grid test. With that test gone, the codes shouldn't clash, but I still need to check that no other test inserts them. I also need to confirm that the selection and click steps still run before the wait on `txtChange`, so the grid is loaded when it's inspected.

The merged test should pin down several things from one sale: the order number, the formatted total "10.80" and change "9.20", exactly two rows in `DualMonitor`, two rows in `GridControlA`, and a first row whose description and amount cells actually paint ink.